Several gameplay and UI scripts carry redundant code: casts that add nothing, locals that are never read, and values assigned twice. It clutters the code and draws analyzer warnings. The wanted result is cleaner code that behaves exactly as it does now.

When the player falls into a hole, this script checks PoisonBlob.PlayerIsPoisoned(). It then instantiates either _holeSkullAndCrossbonesFX or _holeHeartBreakFX from PrefabManager.instance. It parents the new object to ResolutionAdjuster.Instance.transform and zeroes its localPosition. Each instantiation ends in "as GameObject". If those prefab fields are declared as GameObject, the generic Instantiate already returns GameObject and the cast is a no-op. I need to check their declared types first. If either is a plain Object, dropping the cast would break the build.

I keep the explicit GameObject type on newFx rather than switching to var, so the type stays obvious at a glance. The parenting and positioning stay as they are. The related cleanups in other scripts remove unused achievement locals and collapse redundant string assignments. A test only needs to confirm that the code compiles and that both the poisoned and unpoisoned falls still show their overlay at the adjuster's origin.